The sync command's completion status is unreliable. A failed learner or user step is reported as success whenever the course download succeeds. A failure from one run also carries into the next run, unless the course check overwrites it. The user list is also fetched twice per run. Each run should report its own honest result, with any failed step marking the run as failed, and should fetch users only once.

Today `_isDownloadSuccess` is set to true only in the constructor, and `_backgroundWorker_DoWork` never resets it, so whatever an earlier run left behind leaks into the next one. `CheckForNewCourses` then plainly assigns the return value of `_downloadCourses.GetCourses(ref _backgroundWorker)`. A false set earlier in the same run is therefore replaced by the course result, unless `GetCourses` throws. Separately, `DoWork` calls `UploadUsers()` and then `DownloadUsers()`, but `UploadUsers` already fetches the user list, so the second call is a redundant round trip.

I'll set the flag to true at the top of `DoWork`, so each run starts clean, and change the course step to `&=`, so any earlier failure survives. Resetting only in the constructor, as now, can't work for a reused command. I'm also dropping the separate `DownloadUsers()` call. The catch paths, which probably set the flag false, should keep working with this. A sibling command has the same assignment in its course step and gets the same `&=` fix. Other steps that write the flag still need a look, to confirm they clear it rather than overwrite it with true. Tests should check three things: a failing learner step followed by a successful course download reports failure; a fully successful run after a failed one reports success; and the user list is requested only once per run.